Callers that already hold the Radios and VirtualRadioModel record sets cannot ask whether a radio is a 32M or 8M repeater without a node. The existing checks take a node or a single record and leave it to the helper to find the right record. We want these checks available straight from the two sets, with the same results as today.

Today the utility's repeater checks take either a node or a single record. The 8M check, for example, tests IsCypher or IsBandit on the model and then calls IsExpectRepeater against the 8M flash-size key. DeviceRelatedUtil exposes a node-based Is8MRepeater that leaves the record lookup to the implementation. A caller holding the Radios set and the VirtualRadioModel set therefore has no direct way in. I'll add overloads taking both IRecSets. Each reads the first record of each set and applies the same logic: for 32M, IsRepeater or IsBandit on the model, checked against FlashSize_32M; for 8M, IsCypher or IsBandit, checked against FlashSize_8M. I want the same conditions as the existing checks, not a separate set of rules.

Taking index 0 assumes both sets are non-empty, which callers will probably need to guarantee. DeviceRelatedUtil gets static wrappers, and probably a VIRTUAL_REF constant naming the VirtualRadioModel set. Tests should pin the 32M and 8M true/false combinations per model type and match the results of the record-based checks.